The Add Display Folder dialog in the cube wizard picks its folder type from the instance target mode, so for some targets it creates a non-tabular display folder. The rest of the wizard now works with tabular display folders only. The dialog should always produce a tabular display folder, so that the folder it creates fits what callers expect.

Right now the AddDisplayFolderViewModel constructor takes an InstanceTargetMode. It builds a TabularDisplayFolderObject only when the mode is Analysis_Tabular or Analysis_PBI_XMLAendpoint. Every other mode gets a plain DisplayFolderObject. The calculated-measure view model now exposes DisplayFolders as TabularDisplayFolderObject and casts the dialog's result with `as TabularDisplayFolderObject`. With a non-tabular mode that cast yields null, and the chosen folder is quietly lost. The mode branch has no purpose left, so I'm removing both it and the targetMode parameter rather than keeping a mode check that always gives the same answer.

Removing the parameter means AddDisplayFolderWindow has to call the one-argument constructor. The window still takes targetMode in its own signature, so its callers don't change. This view model no longer uses RenveRex.Model or the base repository namespace, so I can drop those usings. Other callers of the constructor still need a look. A test should check that the dialog returns a TabularDisplayFolderObject whatever mode the window is opened with, and that the calculated measure picks that folder up.